The story tests each carry their own copies of the same small helpers. One checks that a list of mission steps ended finished and that nothing threw; the other stands the hero on a map tile and runs the story event under him. The copies have drifted: different parameter orders, one hard-wired to the fighting map, one that also asserts a step's state. The story test files should share one version of each helper. The checks they make must stay as strict as now, so every test reads the same way and a fix lands in one place.

This test class defines two of these private helpers. `Tile(player, area, x, y, hashId)` calls `Story.Go` with `MapAreaType.TM_Fighting` and `RoleDir.up`, asserts that `MapManager.Instance.CheckTaskEventData(GetNodeEvent(x, y, 10))` is true, and then calls `Story.Settle`. The `hashId` goes only into the failure message, "the tile of " + hashId. `Done(params int[])` asserts that each listed mission has `state >= MissionState.Finished`, with a message naming the step, its type and its state, and then asserts that `Debug.exceptions` is empty. `TalkFrom` stays local because it is specific to this file.

The same pair exists in other story test files, and each copy differs a little. One file's `Tile` takes `(player, hashId, map, area, x, y)` and also asserts that the step finished, but it does not check `Debug.exceptions`. Another file has a `Done(params int[])` that matches this one. A third has a single-id `Done(int)` whose message leaves out the mission type. That drift is the problem. The helpers already route through `Story.Go`, `Story.Settle` and `Story.M`, so the shared `Story` class is where they belong.

I am putting `Done(params int[])` on `Story` with this file's body and its fuller message. Putting `Tile(player, map, area, x, y)` there too, the map becomes a parameter, because the soil tests need `TM_Soil` and this file needs `TM_Fighting`. I am leaving out the `hashId` argument. Folding a state check into `Tile` would repeat `Done`, and some tiles finish more than one step: here the legion tile finishes 2170 and 2171, and the regimen tile finishes 2176 and 2177. So callers will follow `Story.Tile` with an explicit `Story.Done(...)`. That already matches how this file reads. The failure message for a missing tile event becomes "no story at x,y". A coordinate is more use than a mission id when the tile is missing anyway.

A few edge cases need care. The soil file's `Tile` asserted the step's state but never checked `Debug.exceptions`. Once it calls `Story.Done`, those tests also fail on any logged exception. That is stricter, and I think it is right, but it could bring up failures that were hidden before. Where the soil test computes coordinates from the assistant's NPC record (`assistant.mapType`, `assistant.areaType`, `assistant.x`, `assistant.y - 6`), those values pass straight through to the new parameters. The file that still calls a local `Tile(player, 2099)` after a separate `Story.Go` uses a different helper. That one probably stays as it is for now, but it needs a look so it does not collide with, or get confused with, `Story.Tile`. The single-id `Done(hashId)` in the wood file changes to `Story.Done(hashId)`, which the params signature accepts.

Then the call sites need updating. In this file, each `Tile(...)` becomes `Story.Tile(player, MapAreaType.TM_Fighting, area, x, y)` followed by the `Story.Done` it already had, and each `Done` becomes `Story.Done`. The soil file splits its `Tile(player, id, ...)` into `Story.Tile` plus `Story.Done(id)`. The other files drop their local `Done` and qualify their calls. The local `M` shortcut can stay in each file, because other assertions still use it.

No new test is needed. The existing story tests are what pin this down. The chain from 2168 through 2184 here, and the steps 2149, 2155 and 2167 on the soil side, should still pass, with the same NPC assertions afterwards. Those include `k16002` carrying 2169, `k14038` carrying 2178, and `k16006` ending as `DoNotLoad`. Every step that used to be checked through a copied helper must still be checked through `Story.Done`.